The main program still refers to the component libraries by their old Beltador names. That covers the namespace imports, the `LogItem.BeltadorEvents` enum, and the `BeltadorData.BeltadorDatabase` type. Those libraries now go by Dataserv names, so this partial of `modMainProgram` has to follow them or it will not compile against the renamed assemblies.

The rest of the module should keep working unchanged. In particular it should keep calling `AllBeltadorLog` and the other `AllBeltador…` module members. What is wanted is a module that builds against the Dataserv libraries and behaves the same: same log messages, same event categories, same casts.

This part of `modMainProgram` imports `BeltadorCycle` and `BeltadorMessaging`. It logs failures when launching the primary and additional HMIs, when a manual operation field is missing, and when video recording starts or stops. It tags those entries with `LogItem.BeltadorEvents.GenericLoggedError`, `.Checkpoint` or `.ManualOperationFailed`. `ToDatabase` casts an object to `BeltadorData.BeltadorDatabase`.

The referenced libraries are being renamed to Dataserv: `DataservCycle`, `DataservData`, `DataservPLC` and so on. The other partials of this module already show the pattern. `LogItem.BeltadorEvents` becomes `LogItem.DataservEvents`, and `BeltadorData` becomes `DataservData`. In this file, every place that names a library symbol has to move to the new name. Otherwise the imports resolve to nothing and the enum and type references break.

I am limiting the change to library-side names. The module's own public members, such as `AllBeltadorLog`, keep their names for now. The sibling partials turn `AllBeltadorManualOperations`, `AllBeltadorFlowmeters`, `AllBeltadorModDevices` and `AllBeltadorScanItems_Reference` into properties that forward to `AllDataserv…` backing members. That suggests the Beltador-named members are being kept so callers still compile. So here I leave `AllBeltadorLog.AddLogItem` alone and rename only the enum qualifier. Renaming `AllBeltadorLog` would be a wider API change that does not belong in this file's edit. The naming inconsistency it leaves can be cleaned up later.

I should check that `DataservEvents` carries the same members with the same meaning: `GenericLoggedError`, `Checkpoint` and `ManualOperationFailed`. If the enum's numeric values shifted, persisted or filtered logs could misclassify entries. That needs a look in the log library rather than assuming it. The same goes for `DataservData.DataservDatabase`. `ToDatabase` is a `DirectCast`, so the objects passed in must actually be instances of the renamed type. If anything still builds the old type, the cast throws at run time instead of failing at compile time. `MessageDisplay`, `Theme`, `ButtonType`, `Operation`, `OperationField` and `Log.GetInstance()` are used unqualified. I expect them to come from the renamed imports, but they should resolve cleanly once the imports change.

The message strings stay exactly as they are, including the double space in "Could not launch  HMI." and the "addtional" spelling. Keeping them untouched avoids breaking anything that matches on log text. Log levels stay `LogLevel.Info` everywhere, even on the error paths. The video catch block logs under `Checkpoint` rather than an error category. I keep that as is because changing semantics is out of scope for a rename. The other partials, the project references and any designer or config files that name Beltador assemblies also have to move together. A half-renamed build would fail on whichever side lags.

For testing, the main thing is a clean build against the Dataserv assemblies. Beyond that, a test should pin down that `ToDatabase` returns the same instance when handed a `DataservDatabase`. It should also confirm that `ManualOperationFieldEvent` logs its message with the `ManualOperationFailed` category. It would be worth checking that a video-start failure still produces a `Checkpoint` entry carrying the exception message and stack trace. Finally, it should confirm that code outside the module can still reach `AllBeltadorLog` and the other Beltador-named members.